In the native physics and terrain wrappers, a local named `action` is reused for whatever a method returns. That can be a new physical body, a ray-cast hit flag, an overlap flag, a converted fixture config or an array of terrain edges. The name says nothing about the value and makes these methods harder to read and review. Each of these locals should get a name that describes what it holds, with no change in behaviour.

In `CreatePhysicalBody` the local `action` holds the new `PhysicalBody` wrapper. It is registered in `_bodies` under `nativeBody.ClassInstance`, where Add throws on a duplicate, and then returned. In the ray-cast method `action` is the bool from `_world.MakeRayCastFirstEx`, which is assigned inside a `fixed` block over `_rayCastResult` and returned after the result fields are copied out. Neither use has anything to do with an action, so I'm renaming them to `body` and `hit`. The same pattern appears in the fixture overlap tests, `ConvertFixtureConfig` and the terrain edge builder. There I'll use `overlaps`, `nativeConfig` and `edges`, and give the `o2` pointer over `vertices` a clearer name as well. Any remaining `action` locals elsewhere in the project probably deserve a look, but I'll only touch ones I've read.

This is a pure rename. I won't restructure the methods, for example by returning the native call directly, because in the ray-cast and overlap methods the value is captured inside a `fixed` block or before `_rayCastResult` or `_overlapResult` is read, and that ordering should stay as it is. Behaviour doesn't change, so existing physics and terrain tests should pass untouched. The key thing to confirm is that ray-cast hit/miss, overlap results and duplicate-body registration act as before, and that the build succeeds with no missed references.